Two robustness problems need fixing. Converting a boxed number to Decimal2 through FromObject depends on the current thread culture, so values can parse wrongly on machines that use a comma decimal separator. Building the report XML also crashes when DxFormats is null. Both should work regardless of locale or missing formats.

FromObject returns null for null or DBNull, and otherwise passes x.ToString() to Parse. For a boxed double or decimal, ToString uses the current culture. In a locale like Swedish, that produces "1,5", and Parse probably expects an invariant "1.5", so results are wrong or parsing fails. I'll switch to Convert.ToString(x, CultureInfo.InvariantCulture). That formats IConvertible values invariantly and still falls back to ToString for other types. I prefer this over changing Parse to accept both separators, because guessing separators is ambiguous once thousands separators are involved. A test should set CurrentCulture to sv-SE and check that FromObject(1.5) and FromObject(1.5m) give 1.5.

In the XML builder, the DxFormats query throws an ArgumentNullException when DxFormats was never assigned. Coalescing to an empty DxFormat array gives an empty DxFormats element instead of a crash. A test should build the XML with DxFormats null and expect an empty element.